The director constructors in the generated property wrappers store the result of GetCurrentTransaction() in locals declared with different, conflicting types. Wherever a declared type disagrees with what the method really returns, the bindings can fail to build. They should build consistently.

In the constructor of OdDgCellHeader2dLineWeightProperty, after SwigDirectorConnect and OnHoldSwigDirectorDelegates, the code fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local typed as global::System.IntPtr. Nothing uses that local afterwards. Sibling wrappers declare the same local as BaseTransaction, Transaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. Those types cannot all match a single return type, so some of these declarations probably mismatch and break compilation, or will break as soon as the return type changes.

I could pick the one correct type and write it everywhere. That would still tie every wrapper to the current signature. Declaring the local with var lets it follow whatever GetCurrentTransaction returns, and the call itself still runs as before. The same edit goes into every other generated file with this pattern, including the ones not yet checked. The test is a clean build of all the wrappers, plus confirming that construction still calls GetCurrentTransaction.